The tool has no single way to pull the whole calibration EEPROM off the device as text that the calibration collecting and showing code already understand. Reading every byte from the start of the EEPROM should be one step, showing progress as it goes and stopping cleanly on a communication error.

The device module offers AVR_SetAddress and AVR_ReadEepromBlock. The new function's summary says a block is ten bytes read as two hex characters each. I want a routine that sets the address to 0 and keeps appending blocks until the text holds at least length * 2 characters. The last block can run past the requested length, so I trim the result to exactly length * 2 characters. This makes the output match the layout that CollectCalibration builds and ShowCalibration reads. I do this in one place instead of having each caller repeat the address-and-loop logic.

On any step where comErr becomes 1, I exit straight away and leave whatever has been read so far. Callers should check comErr, not the string length. The progress bar gets the characters read, capped at length * 2, scaled by 50 / length, so it tops out at 100. A test should check a length that is not a multiple of ten, that the trim happens, and that an error partway through returns early.